There are two problems in the main window. First, under Mono, closing the main window while the log window is open leaves the app stuck on exit, and R's exit message never gets written. Second, changing the study's units updates the data sheets and fit summaries but leaves the property panel's chart axis titles showing the old units.

When MainForm closes, MainForm_FormClosed stops the fit runner and then deals with rController. Under Mono, an owned window stays open after its owner closes. If the log window is open, the main window's message loop has ended, and R's wait thread, which writes the exit line to the log, probably blocks waiting on that ended loop. The fix is to close logForm first thing in the handler, using a null-conditional because it may never have been opened. I prefer this to changing how the log window marshals writes because it is the smallest change and it matches what Windows already does. A test should open the log via logMenuItem, close the form, and check that writing "R has exited." to Program.LogWriter completes within a timeout.

For the units, SetUnits refreshes the data sheets and fit summaries but never touches the property panel. I will make it also call RefillPropertyPanelLists. The chart binding has to rebuild its axis titles when it refills, so I will make it reassign Compartments so that the titles take the current units. The existing units test should also assert the propertyChart X axis title, for example "Time (weeks)".